The lottery turntable screen talks to the server using bare numbers for its message ids: 8001 through 8008 for the turntable's info, draw, refresh and draw-record messages, and 369 for the temporary bag list. Nothing in the code ties these numbers to the message they mean, so a typo or a server-side renumbering would fail silently. Other screens are moving to the named protocol command ids. This screen should do the same for every request it sends and every listener it registers or removes, with no change in behaviour.

Today MiracleUILotto wires itself to the network with raw literals. In Start it registers five listeners with EventDispatcher.Instance.AddEventListener, each keyed by a ushort cast of 8002, 8004, 8006, 8008 or 369. OnDestroy removes the same five with identical literals. The four request senders pass 8001, 8003, 8005 and 8007 straight into BaseMessage.Instance.GetData. A comment in Start explains the pairing: each response id is its request id plus one. That comment is the only thing linking a number to its meaning, and nothing enforces it.

The fix is to switch every one of these sites to the named values from the generated command enums. The turntable messages come from CmdTurntable (InfoReq/InfoRes, DrawReq/DrawRes, RefreshReq/RefreshRes, DrawRecordReq/DrawRecordRes), and the temp bag response comes from CmdItem.CmdItem_TempBagListRes. Other screens are converting the same way, for example the world boss rank, pet breakthrough and social enemy list screens. They cast a named enum member to ushort when they call GetData, and I'll follow that pattern for the four requests. One alternative is to keep the literals and add more comments, but that still drifts from the protocol definitions. Another is to define local constants in this class, but that duplicates what the enums already describe.

For the listeners I'll cast to int rather than ushort. This is the one place I need care. If EventDispatcher has separate int and ushort overloads, or stores keys in a way that tells an int key from a ushort key, then changing the cast could register under a different key than the one the network layer dispatches on. That layer probably raises events with the message id as received. The handlers would then never fire. I still need to look at the dispatcher's signatures and at how incoming messages are raised, to confirm the int form lands on the same key. Whatever cast I choose, Start and OnDestroy must use the same form, or the removal in OnDestroy will miss. Those handlers deliberately stay attached while the object is disabled, so a missed removal would leave them attached after the object is destroyed.

The refactor is only correct if each enum member really has the value of the literal it replaces. That means 8001 to 8008 for the turntable pairs and 369 for the temp bag list. I need to check the generated enum definitions, not assume it. The request-plus-one comment should stay true if those values match, so I'll leave it. I also want to confirm that the CmdItem enum is reachable from this file's namespaces alongside CmdTurntable.

Nothing else in this class should need to change. The request payload objects, the SendData calls, and the StopCoroutine("DrawTurntableHistoryReq") after the record request all stay as they are. So do TurntableTempBagListReq and the delegate cleanup in OnDestroy. The MiracleUIDailyGift screen casts a MessageID value to int for GetData instead, so GetData probably accepts an int as well. For this file I'll keep the ushort form that the other command enums use.

A test should pin down three things. First, each named request id passed to GetData equals the old literal. Second, a message arriving with ids 8002, 8004, 8006, 8008 and 369 still reaches TurnTableInfoRes, OnCmdTurntable_DrawRes, OnCmdTurntableRefreshRes, OnTurntableDrawRecordRes and TempBagListRes respectively. Third, after OnDestroy those same dispatches no longer call the handlers, which proves the add and remove keys still match after the cast change.